When an FTP folder is empty, FTP_GetFileList returns null instead of an empty list, because the listing code throws and the error handler takes over. Callers then have to guard against null for what is a normal state. An empty folder should yield an empty list.

Right now FTP_GetFileList reads the directory listing line by line into a StringBuilder, appending '\n' after each line. It then strips the final '\n' using LastIndexOf and splits the text into downloadfiles. When the listing is empty, the builder is empty, so LastIndexOf returns -1 and Remove throws. The catch block turns that exception into a null return. The existing comment even describes this behaviour. So "no files" and "the request failed" both come back as null, and callers cannot tell them apart.

The smallest fix is to run the trim and the split only when result.Length is above zero. An empty listing then leaves downloadfiles empty, and the reader and response are still closed as before. A non-empty listing always ends with '\n', so trimming it stays valid there. I don't want to just split without trimming, because an empty string would split into one empty entry instead of an empty list. The test should create a fresh empty folder on the FTP server and assert that the returned list is empty and not null.